Under Mono, the picture list in the main window loses track of which row is current. When effects are inserted, the rows land in the wrong place, or the code that reads the selected row fails. The same happens after pictures are added, where the newly added last row should end up selected and previewed. The reason is that the list code selects a single cell and expects the whole row to count as selected, and on Mono it does not. Row selection should behave the same on Mono as on Windows, so that inserting effects and adding pictures work on both.

Today addEffect and the add-pictures path mark rows by setting Selected on a single cell, such as grid[0, lastRow] or grid[2, index-1], and then read grid.SelectedRows straight away. With full-row selection on Windows, selecting a cell also selects its row. On Mono the cell's Selected leaves the row unselected, so SelectedRows can stay empty. Then addEffect's grid.SelectedRows[0] has nothing to index. The fix is to select and deselect through grid.Rows[i].Selected everywhere. That states the intent directly and doesn't depend on how the platform turns cell selection into row selection. I'll put a short comment in addEffect explaining why rows are selected as rows.

The clearing loop after addarray has two bugs of its own. It runs theCurrent from 0 through SelectedRows.Count inclusive, which is unrelated to how many rows exist and can go one past the end. It should run over every row, from 0 while below grid.Rows.Count. The check on the second-to-last row is written as an assignment, `Selected = true`, so it always selects and then deselects. I'll make it a comparison with ==. After the loop has cleared every row it is harmless, but it should read as intended. The last row then gets selected and PreviewPicture(0) runs as before.

Other places need changes for Mono too. TextOperationsClass has to handle '/' separators, and getAnEffect should return the unknown-effect text instead of writing into the grid. Tests should drive the form's own handlers without loading it. Adding pictures should show each name, path and frame count, with an unreadable file marked. After adding, exactly the last row should be selected. Inserting an effect should place its text, short code and "40" in the row above the selection, and leave the row selection consistent.